When an orderer profile is saved from the estimate window, either as a new user profile or by overwriting the selected one, the chosen calculation setting and overhead class are written into the profile's rule fields, which hold the keywords that narrow the pickers. The profile therefore loses track of which master was actually chosen, and its keyword rules are overwritten with an ID. Saving should record the chosen calculation setting and overhead class as the chosen masters, the same way the orderer master window keeps them, and leave the rule keywords untouched.

Today UpdateNew発注者 copies the window's settings onto the row being saved. For the calculation setting it sets KeisanSetteiRule to Selected_計算設定.ID plus the HyoujyunUser. For the overhead class it sets KeihiKubunRule to Selected_経費区分.ID. Those rule fields are meant to hold keywords that narrow the pickers. Writing an ID there mixes up the two meanings, and it loses the name and, for the overhead class, its layer and type. The row model now has dedicated fields for the chosen master: KeisanSetteiID and KeisanSetteiName, and for the overhead class KeihiKubunKaisouHyoujyunUser, KeihiKubunKaisouID, Kubun, HyoujyunUser, Type, Name and ID. get計算設定 and get経費区分 now build the master from those fields and carry the rule separately. So saving has to fill the same fields, or reading the profile back will return an empty choice.

I'll keep the HyoujyunUser assignment for the calculation setting and add its ID and name. For the overhead class I'll take Selected_経費区分 into a local and copy every identifying field that get経費区分 reads back. I'll stop touching KeisanSetteiRule and KeihiKubunRule so a user's keywords survive an overwrite. Both assignments stay guarded by a null check, so a missing selection leaves the row's previous choice in place. I'll update the summary and add a comment saying the rules stay keywords. The other approach the old code suggests is to keep storing the ID in the rule and resolve it on read. I won't do that, because the rule is now an editable keyword column, a combo in the orderer master window, and it can't also serve as the key.

A test should save a profile with a selected calculation setting and overhead class and check three things. First, that get計算設定 and get経費区分 return the same ID, name and HyoujyunUser, and for the overhead class the Kaisou fields, Kubun and Type. Second, that pre-existing rule keywords are unchanged. Third, that a null selection leaves the fields as they were. The report pattern fields are probably not set here, so that still needs a look.